After Close, GetEnvironment_ still returns the old environment key, even though that key has been released and dropped from the key map. Keys created without a successful open are also never released. Close should release everything it handed out, so the next environment request yields a fresh, valid key.

Right now Close only does any work when alreadyOpen_ is true. In that case it releases every entry in keys_ and clears the map. It leaves environment_ holding the old key number, though. The comment there admits it: a later GetEnvironment_ hands back a key that no longer exists in the map. On top of that, if keys were created while alreadyOpen_ was false (for example, the environment was obtained but open never succeeded), Close skips them entirely and they leak.

My fix is to gate cleanup on alreadyOpen_ or a non-empty keys_. I also reset environment_ to 0 after the clear, which I assume is the value GetEnvironment_ reads as "not yet created"; I need to check that. I'm not resetting the key counter, so key numbers are still never reused after Close.

A test should get the environment, Close, and get the environment again. It should expect a different key that is present in the map. A second test should call Close after a failed open and confirm that each handed-out key is released.